The bridge type enum in TP_Common's AppTypes is getting its members renamed to plain names: Rail, Road, Foot, and Empty in place of the old suffixed or upper-case spellings. The composition code that looks up or creates the active bridge still compares against Rail_Bridge, Road_Bridge and Foot_Bridge. Those members are going away, so this code will stop compiling. It needs to follow the new names and keep exactly the same behaviour when it picks an existing bridge of the requested type or builds a new one.

The bridge type enum is being renamed across the codebase, and other callers are moving to the new names too. The workspace code, for example, goes from ROAD, RAIL and FOOTBRIDGE to Road, Rail and Foot. This composition method is another such caller. It branches on brt in two places. First, when the active bridge collection's Bridges composite has children, it walks GetChildren() looking for an AM_Bridge of the requested kind. Second, if m_bridge is still null, it calls the matching BowStringFactory method (Create_A_Rail_Bridge, Create_A_Road_Bridge or Create_A_Foot_Bridge) and then sets m_created_bridge. In both places the comparisons name Rail_Bridge, Road_Bridge and Foot_Bridge.

The fix is a direct rename in all six comparisons. I could switch from the if/else chain to a switch statement, but that is a separate change, and a pure rename makes it easy to check that the mapping is unchanged: Rail goes to the rail factory, Road to road, Foot to foot. I keep the fully qualified TP_Common.Enums.AppTypes prefix as it is. An Empty value still matches none of the branches, so m_bridge stays null in that case, exactly as before.

Anything else still using the old member names will fail to compile, and the compiler will point each one out. I should search for any remaining string or serialized uses of the old names, for example saved documents that hold the enum by name. A test should check that each of the three types finds an existing child of that type, and that it creates a new bridge with m_created_bridge set when none exists.